Running the GUI tests overwrites the trial dates that the program keeps for the current user in the registry, and nothing puts the old dates back. A developer who runs the suite on their own machine loses their real trial state. The external-process test, which starts the program with a file to open and saves it, also runs against whatever trial dates happen to be stored. The tests should still control the trial dates while they run, but afterwards the user's own values must be back exactly as before, or gone if there were none.

Right now `Hauptfenster` opens the `System_ID\Installer` key under CurrentUser with `CreateSubKey`. It writes `FR_key30` as today minus `Probetage` and `LR_key30` as today, and leaves them there. It then clears `Standard.MyProtection.ActivationKey` and shows the fresh `frmMain`, answering the startup messages through `Beantworten`. The registry write is permanent. Whatever the developer had stored before is lost after the first test that calls `Hauptfenster`.

I want a small wrapper in the `Programm` module that takes a day count and an action. It reads both values first, writes the test dates, runs the action in a `Try`, and restores in the `Finally`. That way a failing assertion or an exception from a form still gives the dates back. For restoring, if `FR_key30` was not there before, I delete the subtree with `throwOnMissing` set to False, so the key the test created does not linger. Otherwise I write back each value that existed. `Hauptfenster` then wraps only the `Fenster.Show()` call. That is the point where the program reads the trial dates, while `Berechnungstarten` and the activation key reset stay outside. Wrapping just the show keeps the window the remaining tests use working, without keeping the registry changed for the whole test run.

There is one VB-specific snag. `Meldungen` is a `ByRef` parameter, and a lambda cannot touch a `ByRef` parameter. So I collect the titles in a local `Titel` inside the lambda and assign it to `Meldungen` after the wrapper returns. The doc comment should also stop saying the function returns the titles, because they come back through `Meldungen`.

The process test in `DateiTests` needs the same treatment. The started `mono` process reads the registry itself, so the values have to stay in place while it runs. I put the whole `Process.Start` block, the keystrokes and the wait loop inside the wrapper with zero days. The two assertions on the file's write time and content move after it. They only check the file on disk, so they don't need the registry state, and a failing assertion then runs after the restore has already happened. I am not sure whether other tests write these keys directly; that still needs a look. A test should pin down three things. Pre-existing values come back unchanged after the wrapped action, including when the action throws. A key that did not exist beforehand is gone afterwards. The action itself sees `FR_key30` set to the requested number of days back.